The counter executor keeps a local flag named `hasStartValue`, but the flag is true when no start value is given. A comment has to explain that the name means the opposite. This makes the start/end branching easy to misread and easy to break later. The flag should be renamed so its name says what it means, with no change in behaviour.

In GetExecutorCore, `hasStartValue` is set from `string.IsNullOrEmpty(StartValue)`. It is true exactly when there is no start. It picks a start of 0 instead of evaluating StartValue. It bypasses the `start < end` guard so an executor is always built. It also selects the CounterDigitAction constructor that takes only the end value. Today a comment warns the reader that the name is backwards. That is a sign the name, not the comment, should change. I will rename it to `noStartValue` and shorten the comment to describe the no-start case directly.

I could instead flip the logic so a correctly named `hasStartValue` is `!IsNullOrEmpty` and negate every use. That would touch all three conditions and swap the ternary arms, which makes mistakes more likely for a change meant to be purely cosmetic. A straight rename keeps each expression identical. The variable is local, so nothing else in the file should need to change. Existing tests should still hold. If there are none, tests should cover three cases: no start always yields an executor using the end-only constructor; an explicit start below end yields one; and start 5 with end 3 yields none.